Finding the next free table number no longer works now that table colors are stored per table key, not as a plain set of keys. Both free-slot searches need to check whether a key is already taken, so that new tables never reuse a number that already has a color.

There are two searches here. One walks subNumber from 0 up to MAX_SUB_NUMBER for a given tableMainNumber. The other walks mainNumber from 0 up to MAX_MAIN_NUMBER with the sub number set to 0. Each returns the first key that tableColor does not hold. Both use tableColor.Contains(key). That is probably right only while tableColor is a collection of keys. Once it becomes a map from key to color, Contains either does not compile or, through an enumerable overload, compares whole entries rather than keys. The other places that use tableColor still need a look.

ContainsKey is the direct, constant-time way to ask whether a key is present. Going through Keys.Contains or TryGetValue would also work, but says the same thing in a roundabout way. The loop bounds and the return-first-free behaviour do not change. A test should fill some keys with colors and check that each search skips those keys and returns the first gap, including gaps at number 0.